The self-heal plug-in reads and saves the update settings through its own settings manager, while Manage My Update keeps a second one over the same UpdateSetting.config. The two can drift apart: each keeps its own copy, its own language defaults and its own audit-mode handling. The self-heal side should go through the same settings manager that Manage My Update uses. Then a change made on either page, a restore to defaults or a cancel is the same everywhere, and audit mode is handled once. The self-heal tests should stop testing a settings manager that no longer belongs to them.

Today SelfHealBL has its own UpdateConfigSettingMgr, resolved as ISelfHealConfigSettingManager. The self-heal tests include one test for it. That test writes a language default file under the Config folder and composes a container over the localization and SelfHealBL assemblies. It then checks the defaults, a save that a fresh SelfHealBL manager can read back, RestoreConfigSetting and Cancel. Last, it sets AuditInProgress under SYSTEM\Setup and checks that a save in audit mode changes what that instance reports but is not written to disk. All of this duplicates what ManageMyUpdateBL.UpdateConfigSettingMgr already does. That class is Shared per container so that its audit-mode cache is shared by everyone who imports it.

Rather than keep two implementations in step, or have the self-heal one wrap the other, I am making the ManageMyUpdateBL class also export ISelfHealConfigSettingManager. With Shared creation policy, both plug-ins then get the same instance, cache and audit state. The interface members are explicit and forward to the existing methods. The results can be returned directly, since UpdateConfigSettings appears to derive from SelfHealConfigSettings. A save that arrives as a plain SelfHealConfigSettings is copied into an UpdateConfigSettings, with AutoInstallUpdates, AutoInstallOnlyCriticalUpdates, MiteVelUpdates and EnableSelfUpdate carried over. Anything else the update settings hold then takes its default. That needs a look, in case a self-heal save resets a field only the update page sets.

The SelfHealBL test names SelfHealBL.UpdateConfigSettingMgr directly, so it goes. The same checks belong in the Manage My Update tests, resolved through ISelfHealConfigSettingManager from a container over the ManageMyUpdateBL assembly. They should pin five things. The language defaults come through. A save survives into a new manager. Restore gives the defaults and Cancel gives the saved values. An audit-mode save is seen by that instance but not persisted. The self-heal and update interfaces resolve to one object. Any SelfHealBL code that still exports its own manager probably has to stop doing so, or MEF will find two exports.